The workflow signature controllers no longer build, because the employee info's `UserId` is now nullable and is still passed straight to `SendWorkFlowNotificationToUser`. The overtime approval path needs to compile again and keep notifying the request creator after a department approval or refusal.

In the overtime signature handler, when `DepartmentApproval` is Approved or Refused and `empOverTimeRequest.UserId > 0`, the code sends a workflow notification, passing `empOverTimeRequest.UserId` directly. `UserId` is now a nullable type. The lifted `> 0` comparison still compiles, but handing the nullable value to a parameter that probably takes a plain integer does not. The same break shows up in the resignation, penalty, fingerprint and rest-day compensation controllers.

I'll unwrap the value with `GetValueOrDefault()` at the call site. The `> 0` guard already excludes null, so the default is never actually sent. I won't change the notifier's signature to accept a nullable, because that would spread null handling into shared code. The other controllers need the same unwrap. A test should confirm that a creator with a null `UserId` gets no notification and that a positive id still does.